In activity 2081, buying a support arm, upgrading one, claiming a mission reward or making an exchange updates the stored data, but other open panels showing those lists do not refresh. They keep stale states until reopened. Every view of those lists should refresh as soon as such an action succeeds.

Today each request handler in ActInfo_2081 updates the local model once the server answers. A buy adds to Info.support_arms, an upgrade sets arm.lv, a mission claim sets get_reward to 1, and an exchange increments exchange_num. Each then hands off to a single callback, or for the mission path only calls Uinfo.Instance.AddItemAndShow. So only the caller learns of the change. Other panels listing the same data have no signal, which is why a mission can still look claimable or an exchange count can stay old.

I'll broadcast from EventCenter after each mutation, with one event per list: support arms, missions and exchanges. Buy and upgrade share the support-arm event. Widening each callback instead would couple callers to every listener. The broadcast goes after callback(), so the caller refreshes first. Listeners must subscribe to these events, and the events must be declared on EventCenter. That probably still needs a look. A test should check that each successful response fires its event once, after the model is already updated.